Pallas Deep's story scene has no content for the asteroid-field story triggers. Nothing in the L3 story cracks a rock or spawns a fresh field, so the "generate asteroids when a flag is set" behaviour and "set a flag when an asteroid explodes" behaviour go untested in a real level. We want a core rock north of the start. Shooting it should set a story flag, and that flag should fill the level with a new asteroid field capped at 24. The story tests should cover the whole chain.

Right now the L3 story wires up the intro, wreck, beacon, timer, health and lootbox watches and then the boss. No asteroid triggers are involved. I'm adding a named "CoreRock" asteroid at (0, 0, -22) carrying SetFlagOnAsteroidExplosion for a new "coreCracked" flag. A GenerateRandomAsteroidsWhenFlagSet watch, "NewField", sets maximumAsteroids to 24. The flag also needs a slot in the L3 flag list. That change means the test's Fly helper can't stay as it is. Today it ticks until the active scene name matches, then returns with the random asteroid field still in place. Random rocks sit in the ship's paths and can make the click-driven tests flaky. Worse, they could block or pre-empt shots at the core rock. So Fly should tick until asteroids exist, assert the expected scene, and deactivate every asteroid except "CoreRock". Waiting on asteroids rather than the scene name matters here, because the field spawns after the scene loads. Probably the old loop could return before any asteroid existed, which left nothing to clear.

The lootbox test then continues. It points at (0, -22), waits up to 5 seconds for coreCracked, releases and ticks. It pins two things. LevelController's maxAsteroids becomes 24. The count of non-scrap asteroids goes above 24. The cap check isolates the watch's effect, and the count check shows a field actually spawned. Scrap roids from the cracked core are excluded so they can't inflate the count. I still need to confirm that disabled field asteroids aren't counted, since FindObjectsOfType skips inactive objects.